Recording a prompt in the record-prompt dialog uploads the file and then saves it as a greeting, handling the ".wav" name suffix and the profile type inside the dialog's view model. The view model also carries a public ProfileType property that callers have to set correctly before the upload finishes, otherwise the prompt is saved under the wrong type. Uploading and saving a recorded prompt should be one operation owned by a prompt service. The dialog should only hand over the profile, the recorded file and the chosen name, and report success or failure.

Today RecordPromptDialogVm depends on IGreetingService. After recording stops it appends ".wav" to FileValidationVm.FileName, calls Upload, waits for a result with Finished set, then switch-maps into UpdateGreeting with the guid, a ProfileType and the file name. ProfileType is a public [Reactive] property that is read when the upload finishes, as its doc comment says. So the dialog knows about greeting-specific profile types and file naming, and whoever opens it has to keep that property in sync. The dialog then maps the outcome to true, or to false on error, to decide whether to close.

I want to depend on IPromptUploadService and call a single method, CreateUploadAndSaveStream(guid, filePath, fileName), passing the raw file name. Adding ".wav", filtering for Finished and the save step all belong to the service. I keep the existing Select to true and OnErrorReturnItem(false, …) so the dialog's close logic does not change. I could have kept ProfileType and passed it through, but that would leave the same timing trap in the view model's public surface. The service decides how a prompt is saved, so I remove the property. The new interface lives in _talraNo.Controls, which needs a using. CallPromptDialogVm is moving the same way onto IPromptCallService, so the two dialogs stay consistent.

Whatever constructs this view model or sets ProfileType probably needs a look: DI registration, the view, and PromptWizardVm. The service implementation has to make sure the name gets the ".wav" suffix exactly once. A test should check that a successful upload-and-save emits true, that an error emits false and does not fault the stream, and that the raw FileName is passed without the suffix.